Several source files still carry `using` directives for libraries they no longer reference, such as LitJson, Newtonsoft.Json, I2.Loc and Tacticsoft. This adds noise and hides the files' real dependencies. The files should import only what they actually use and still compile.

This file imports LitJson, Newtonsoft.Json and I2.Loc. As far as I can tell nothing in it uses JSON serialization attributes, JsonMapper or localization terms. So the directives are leftovers that only suggest dependencies the file doesn't have. The same pattern shows up in the model and DB files, which import Newtonsoft.Json, and in one that imports Tacticsoft. I'll drop only the unused directives and keep the Constants and PlayerPrefs aliases and the CommonDataConsumerForShop alias as they are. I'll also check each removed namespace for extension methods or attributes that might be resolved without an explicit type name.

In DressupViewModel, AdsManager is imported as a namespace, but it is probably a type. Switching to `using static AdsManager` looks like the right fix there. The MaxSdk import inside the platform `#if` block also goes. That block only compiles for device builds, so an editor build won't catch a mistake in it. A normal compile on each target platform, including the iOS and Android defines, is the real test.